In the hook swing code, the rope direction variable is called leftTopRope and its perpendicular is called vecRope. Neither name says what the value is. The comment beside them has to explain that one of them is the swing tangent. Please rename them so the names match their roles as the rope direction and the swing tangent, and keep the behaviour exactly the same. This is part of a wider naming cleanup, and it matters because the swing physics should be readable without tracing the math.

Right now the swing code normalizes the vector from hook.position to hookTip.position and stores it in leftTopRope. It then puts the tip at hook.position plus that vector times hook.ropeLength, clamped between MIN_ROPE_DISTANCE and MAX_ROPE_DISTANCE. From the same vector it builds vecRope as (Y, -X), a 90° turn. When SetPayerPositionToTip is set, it projects player.acceleration and hookTip.velocity onto vecRope, so only the tangential parts are kept and the player swings on a fixed-length rope. The name leftTopRope suggests a corner or a fixed orientation, which is misleading, because the vector points from the hook toward the tip in any direction. vecRope reads like the rope itself, but it is really the perpendicular.

I am going with ropeDirection and ropeTangent. These names state the roles directly and let the comment stay as a short confirmation instead of a translation. This is a pure rename inside a single block of local scope, so nothing outside needs to change. The names do not appear elsewhere, and the other renames in the cleanup (GetMouthPosition, initialVelocity, HP_INVINCIBLE) are separate edits. The odd SetPayerPositionToTip spelling belongs to another member, so I leave it alone here. No new test is really needed, but an existing swing test, or a quick play check of the rope length and swing motion, should show no difference.